The document viewer control has several small faults that break signing and printing. The permission flags it writes into the page script come out as "True" or "False", which is not valid JavaScript. The seal list it returns loses the last two characters of the final seal's content. The reply from the seal web service is sometimes decoded with the wrong text encoding. When the platform lookup finds no seal, the local seal tools are never tried. The COM seal reader should also be created the same way as the other viewers create theirs. The viewer should behave correctly in all of these cases.

InitScript builds its script by joining C# booleans into the text, so the output reads "iframeDocument.CanOpenCloseFile = True;". JavaScript has no identifier True, so the first such statement probably throws and the rest of the init script never runs. That would leave downloadJson and everything after it unset. The fix is to lower-case the text for all five assignments: CanOpenCloseFile in its three places, plus CanPrintFile and CanSignFile. Lower-casing gives exactly true or false. I also considered emitting a ternary, but it gains nothing here.

The seal string is built by adding "SN,name。content|" for each seal, so it always ends with one "|". Cutting with Length - 3 removes the "|" and also the last two characters of the final content, which corrupts the last seal. The trim should be Length - 1. A sibling viewer has the same Length - 3 pattern and should get the same fix. One edge case: if the loop adds nothing, rtnImgStr may be empty, and Substring with -1 would throw. I still need to check whether that path is guarded before this point. The sibling is guarded by a length check.

In the HTTP call, the code reads response.ContentEncoding and treats it as a text encoding. That property holds the transfer coding, such as gzip, and not the charset. It is usually empty, so the code falls back to UTF-8, which is fine. But when the server compresses the body, the code would try Encoding.GetEncoding("gzip") and fail. CharacterSet is the right property. The existing empty check still falls back to UTF-8, and I update the comment to say "charset". I should also confirm what CharacterSet reports when the Content-Type has no charset parameter. It may not come back empty, so the UTF-8 default might not apply in every case the comment suggests.

For the lookup of the seal image, the current code uses else if. That means the local tool path, including the SUBCA1 and 秦皇岛CA签名证书 certificate check, runs only when the first branch was not taken. So if GetImgStrByEPlat(CertSN) returns nothing, the user gets no seal at all. Changing it to a plain if makes the local path a real fallback whenever fromString is still empty. If the platform returns a value, nothing changes.

The COM seal reader is created by CLSID with late binding. The other viewers are moving from Type.GetTypeFromCLSID to NorvoBex.ComFunction.GetTypeFromCLSID, and this one should match so that COM types are resolved one way everywhere. I have not looked at how that helper differs from the framework call, so I should check that it returns null or throws in the same cases that Activator.CreateInstance expects. Tests should check several things: the emitted init script contains lower-case true and false, and the seal string for two seals ends with the full last content and no trailing "|". A response with a charset header should decode in that charset, and an empty platform result should reach the local tool path.